The channel list for contact testers in the property grid offers switch channels 0..Count-1. The devices and the check number meter and contact channels from 1, and 0 means "no switch" or "not polled". So a gauge bound to the list gets the wrong channel. The list should offer switch channels 1..Count to match.

The converter builds "instance : channel" entries for every object tagged "contact tester". For an ISwitch it loops from 0 while i < Count, so the entries run 0..Count-1. Other IContactTester objects get contacts 1 and 2, and those already follow GetState's numbering. The switch drivers are being moved to 1-based channels. Switch1590.Select and GetState accept 1..Count and subtract one before talking to the board. Switch1583 passes the channel straight to the board and reads contacts 1..8. If the list still starts at 0, a user could pick a channel that no device answers, and every other choice would be off by one.

The fix is to run the loop from 1 through Count inclusive. I also correct the doc comment, which compares the numbering to PortListTypeConverter, and say instead that channel 0 is never polled. I don't shift numbers when the selected string is parsed, because SerialPorts.ExtractSwitchAndChannel should hand the number to the device as it is. That parse still needs a check that it doesn't adjust the number itself. A test should add a 1590 switch to ObjectsContainer and check that its entries are exactly "name : 1" through "name : 8".